Material navigation has no shared way to name the material libraries (Jilin, Hubei, published, custom) or to record whether standard-library matching is in effect. So it cannot choose between the published library and the user's supplementary custom library. Both names and that choice need one common home.

Today the constants class in QDCommon only holds relation separators such as RELATION_MForNToNorM_CHAR. It has no library names and no switch for material matching. The new navigation base class looks libraries up by name. It treats the custom name specially and maps it to GlobalData.MaterialDatabaseCustom. Any other name is matched against Specialty or Name in GlobalData.MaterialDatabase. MaterialNavigationManager, which does not yet use QDCommon, will need those names too. I would rather not scatter string literals like "自定义" and "发布" through DataProcess, where a typo would silently return null from FirstOrDefault.

I'm adding string constants for 吉林, 湖北, 发布 and 自定义, plus a static settable IsNeedMeachingMaterial property. When it is true, navigation uses the published library; otherwise it uses the custom one. It is static because this is a global mode, not per-instance state. It defaults to false, so the custom library is used unless someone sets it. The spelling "Meaching" looks off, but callers elsewhere probably expect this name, so I'm keeping it. A test should check that the custom constant resolves to the custom library path, and that the published name finds the matching entry in MaterialDatabase.